ActionRecord and StateRecord look like F# records: they are sealed, serializable, structurally comparable and format themselves with "%+A". But F# reflection, printing and serializers that check for records do not see them as records, and they cannot list their fields in order. Other hand-written record types in the codebase have the same gap. These two should report as records, with action/state and initialState/history as their fields in that order, so record-aware tooling handles them properly.

Right now ActionRecord<State, Action> and StateRecord<State, Action> carry only [Serializable] plus the equality and comparison interfaces. ToString passes the instance to PrintFormatToString with "%+A". As I understand it, F# formatting, FSharpType.IsRecord and FSharpValue.GetRecordFields decide what is a record by reading CompilationMapping metadata on the type and on its members. Since that metadata is missing here, "%+A" probably falls back to a generic object rendering instead of the `{ action = ...; state = ... }` form the ToString seems to expect. Anything that walks record fields through reflection sees nothing.

The fix I want is to give each class the RecordType mapping and give each public property a Field mapping with its declaration index. For ActionRecord that is action at 0 and state at 1. For StateRecord it is initialState at 0 and history at 1. The indices have to match the constructor parameter order, because record reflection builds instances by passing values in field order. A wrong index would silently swap the generic-typed values. I could override ToString by hand to print the fields, but that fixes only printing and still leaves FSharpType/FSharpValue blind, so metadata is the better route. I'm applying the same treatment to the other hand-written record types (MigrateDatabase, BiAuthenticate, HandleUrl, CallbackParams and the rest) so they all behave the same way.

A test should check three things. FSharpType.IsRecord must be true for a closed generic instantiation of each type. GetRecordFields must return the properties in index order. MakeRecord must round-trip through the constructor. It is also worth checking that ToString now prints the field names.